The friends dialog mediator uses vague local and parameter names that hide what the values mean. The connect-hint branch stores its localized message in a variable called `text`. The invite-friends handler stores the hint it shows in one called `str`, and then checks it for null to decide between inviting and prompting a social connection. `UpdateRequestsCount` takes a user id parameter named `temp`. I want these renamed to describe their role, so that anyone reading or extending this code can tell at a glance what each value holds. Behaviour must stay exactly as it is.

In `InviteFriendsButtonHandler` a local starts as null and may be assigned one of several localized hint strings. The choice depends on whether the user is authenticated in Facebook, whether the social code is AMAZON or GGS, and whether they are authenticated in Game Center. If the local is still null, the handler calls `InviteFriends()`. Otherwise it passes the string to `ShowConnectSocialDialog`. The local is named `str`, which hides that null-versus-set is the real decision point. The earlier branch that picks a connect hint does the same with `text`. Both values are hints shown in the connect-social dialog, so I'll call both `hint`. That keeps the two paths reading alike and matches the locale keys, which all contain "hint".

`UpdateRequestsCount` takes a `Guilds.Models.UserId` named `temp`, and one caller passes `Guilds.Models.UserId.Empty`. The name `temp` says nothing. I'll rename it to `userId`. In the lines I'm touching the method body doesn't seem to use the parameter before it builds the incoming-request list, so the rename looks harmless. I still need to check the rest of the body and any callers that pass it by name. In C# a named argument like `temp:` would break on the rename, so I'll search the project for that. Since these are locals and a private method parameter, nothing outside the class should depend on the names.

The null check in the invite handler is the one spot where a missed occurrence would matter. Every read and write of the old local has to move to the new name in the same scope. The compiler will catch any I leave behind. No logic, locale keys or conditions change, so existing tests should pass untouched. If there is coverage, it should still confirm that an authenticated user triggers `InviteFriends` and that an unauthenticated AMAZON or GGS user gets the matching hint dialog.